When the re-spins start in Slot348, the progress-state update runs without being awaited. The switch to re-spins, the reel clearing and the indicator setup then happen before that update has finished. The progress update must finish before the rest of the startup runs, so the re-spin entry sequence happens in the intended order.

Right now DoWorkAsync is a plain Task-returning method. It calls _progressController.UpdateStateAsync(token, true) and throws away the returned task. That means SwitchToReSpins, ClearReels, InitIndicator and OnIdleGenie all run while the progress update may still be in progress. An exception from that update is also lost, and cancellation through the token never reaches the worker's caller. The method only returns the RestoreIconsAsync task, so that is the only step callers actually wait on. Making the method async lets me await UpdateStateAsync before the switch, and await RestoreIconsAsync at the end instead of returning it.

I am leaving the SendMessageAsync call for the reset-win event unawaited. Whether it should block startup probably needs a separate look. The signature still returns Task, so callers need no changes. A test should check that SwitchToReSpins is not called until the progress update's task completes. It should also check that a fault or cancellation in UpdateStateAsync propagates out of DoWorkAsync.